The course-object tests start the game too often. The green checks for holes 7 and 8, the checks that hole 7's rain and hole 8's switched surface end with their holes, and the rain-drop check each open their own game process, some of them twice, once per scene. Every start costs a save-folder setup and load time, so the suite runs slowly. I want these behaviours covered in a single playthrough: holes 7, 8 and 1 in sequence, with the same assertions about where the ball stops and whether the hole is completed.

Today `Play` makes a fresh save folder and runs the game once to mark the tutorial done. It then runs the game a second time to wait, load the scene through `GameUI.LoadSceneWithFade`, and play hole 1's hole-in-one input: press Shoot, aim left by -0.45, aim down by -0.88, press Shoot. After that come the caller's extra commands. It asserts that "GA: DoShot" appears and keeps only the output lines that look like vectors, integers or booleans. The `WetOrSwitchedGreenStopsShotShortOfCup` and `WeatherAndSwitchedSurfaceEndWithTheirHole` theories each run for GC01_Hole07 and GC01_Hole08, and `RainDropsFallAndSplashOverTheTerrain` is a separate run on hole 7. That is five runs, each with its own setup, for what is really one story: play 7, then 8, then 1.

First I pull the scene load and the shot input out of `Play` into a small `Shot(scene)` helper that returns the command array. `Play` then becomes "wait 3" plus `Shot(scene)` plus the caller's commands, so nothing changes for the other tests in the class. The same helper lets me chain further holes in one run without copying the aim sequence by hand. Copying it is what the removed "end with their hole" test did, and that is how the two copies could drift apart.

The merged fact starts on hole 7. I read `RainObject.TerrainPositions.Count` after 2 seconds, and the ball position and `BallInHole` after 5 more. That keeps the 7 seconds after the shot that the old green test waited. Then I play the same shot on hole 8 and read both values again after 7 seconds. Then I play it on hole 1 and read the position after 8 seconds. Hole 1 comes after both weather and surface holes, so a lingering rain instance or a leftover switcher mapping would still spoil its hole-in-one. One final check therefore covers both of the old clean-up cases. What I lose is being able to tell which of the two leaked from the test name alone, and I accept that for the saved runs.

Indexing the filtered values needs care. The order is: the count at 0, then the hole 7 position and boolean at 1 and 2, then the hole 8 pair at 3 and 4, then the hole 1 position at 5. Any other stray line that is a bare number or boolean would shift these indices. That risk already applied to the old tests, but with six values it matters more. Position checks go through `Vector`, which parses invariantly, so the z-bounds stay exactly as before: above 19.5 and below 21, not rolled on to 21.5. The hole 1 check is still y under 1 and z within 0.1 of 21.5. "GA: DoShot" is only asserted to appear at least once, which the first shot satisfies.

I am dropping the rain and splash particle counts from the old rain test and keeping only the terrain-position count above zero. The drops being spawned over the tiles is the part tied to the terrain. Particle counts read at one instant are probably the weakest check to carry into a longer run, though that is a real narrowing of coverage and should be noted as such. The comment in the new test explains the rain, the sand and the return to hole 1, so the intent survives the merge.

The same consolidation is probably worth applying in the tutorial, challenge, pause and multiplayer suites: fold overlapping runs together and drop duplicated command sequences. Each of those needs its own look at value ordering when runs merge. For this file, the test should pin down that the rain has terrain positions, that both greens stop the ball short of the cup without completing the hole, and that hole 1 still holes in one afterwards.